Viewing another player's hero breaks when their equipment includes an item id that our local item data does not know, for example an item from a newer build or since removed. Today the equipment parsing assumes every id resolves, so reading the item's grade fails and the whole hero info fails to load. An unknown item should simply be left out. The remaining equipment should still load with its stones, strength levels, enchantments, runes and base stats attached to the correct slot. Inspecting other players should not fail because of one stale item.

When HKOtherHeroInfoData parses the equipment string, it turns each entry into an int, appends it to equipIds, and calls HKItemDataManager.GetInstance().GetItemDataById on it. The code already admits that an unknown id is not checked there. The model comes back null and the grade read throws. After that, separate strings for stones, strength levels, magic, runes and base stats are each walked by index i. Their entries are tied to equipment slots by position through this.equipIds[i].

The simplest fix is to skip the item when the model is null. The question is what to do with equipIds. If I dropped the id from the list, every later index would shift and the stone, strength and rune entries would attach to the wrong equipment. So I keep the id in equipIds and only skip building the HKItemDataL for it. Making a placeholder item is no good either, because it would still need data from the missing model. Each of the five secondary loops then needs the same extra condition beside the existing empty-string check. If getItemById(this.equipIds[i]) returns null, which is probably the case for any slot whose item was skipped, the entry is passed over instead of being applied to a missing item.

I still need to look at two things. First, how getItemById behaves when the same id appears in two slots. Second, whether the secondary strings can ever be longer than equipIds, since the new lookup indexes equipIds by the same i. A test should feed an equipment string with one unknown id in the middle and matching stone, strength, magic, rune and base strings. It should check that parsing completes, that the unknown slot has no item, and that the known items on both sides receive their own per-slot data, not a neighbour's.